Call sites of the sectioned-adapter helper GetPositionInSection deconstruct its result inconsistently, with names swapped between "section" and "position in section". Some of the results are never used. This makes the scorecard and booking adapters hard to trust and easy to break. The call sites should read correctly, and no dead calls should remain.

In the scorecard adapter's view-holder creation for the primary player row, I call GetPositionInSection(holder.AdapterPosition) and assign the result to playerNo, but nothing reads playerNo. While the holder is still being created, AdapterPosition has no real position yet, so the call is meaningless as well as unused. The fix here is to delete it. I could instead move the lookup to bind time and use it there. But the row already gets its data from _scorecard.Entries via the IsPrimary entry, so nothing needs the position.

The same cleanup covers other files that deconstruct the tuple in the wrong order. Those call sites currently name the first element "section" and then use it as the index within the section. I'll rename them so the first element is the position in the section and the second is the section number. The meaning stays the same while the names become honest. In the booking payee adapter, I'll also drop the unused viewType lookup and the unused second element. A test should check that the primary row still creates and binds, and that tapping remove on a partner row targets the right player and section.